Three float upper-limit constants for uniform load, axle load and car deck load wrap the literal 10000000000000000 in an explicit (float) cast. The cast does nothing and is inconsistent with the comment about float precision. Tidy these declarations without changing any limit's value.

UniformLoadUpperLimit, AxleLoadUpperLimit and CarDeckLoadUpperLimit are each declared as a float const set to (float)10000000000000000. The literal has no suffix, so its type is probably long, and C# converts any integral constant to float implicitly. That makes the cast redundant. The result is the same nearest float value either way, which the doc comment already says: 1e16 is not exact in a float and only rejects values above about that size. I'm dropping the cast so the declarations read plainly. I'm leaving the lower limits such as AxleLoadLowerLimit and CarDeckAreaLowerLimit as they are. Their literal 0.01 is a double, and turning a double into a float does need an explicit cast or an f suffix.

The compile-time values stay the same, so behaviour should not change. A test that checks each constant still equals 1e16f, and that a value just over the limit is still rejected, would confirm this. Code that reads these constants should not need changes, but I still need to look.